The Devices group box on the patient window is empty. A clinician can see and refresh encounters there, but cannot see which capture devices are configured, add a new one, change a device's settings, or start a capture. That means patient data cannot be captured from this window at all. The group box should list the configured devices by their friendly names. It should also offer a way to add a device, keeping it in the user's saved configuration, and to open the selected device's settings. Finally, it should let the user capture with the selected device for the current encounter, repeating when the preview asks for a re-capture.

Right now the patient form's designer code creates grpDevices, anchors it to the top, bottom and right, places it at 404, 26 and titles it "Devices". It holds no child controls, only a comment saying the device part goes there. The encounter side is complete: the form loads encounters on load and has refresh and logout buttons. The device side has nothing for the user to act on, and that gap is the whole need.

I'm adding four controls inside the group box: a ListBox for the devices and three buttons labelled "Add Device", "Settings" and "Capture". I'll declare them beside the existing fields, construct them next to grpDevices, and add them to grpDevices.Controls rather than to the form, so they move with the group. The list sits at 8, 20 and is anchored on all four sides, so it grows when the window is resized. The two smaller buttons sit in a row below it, one anchored bottom-left and the other bottom-right. The capture button sits under them at 208 wide, matching the list. It gets a light green BackColor with UseVisualStyleBackColor set to false, so the color actually shows and the main action stands out. Tab indices run 0 to 3 in reading order.

For the list I'm setting DisplayMember to "FriendlyName" so I can add ConfiguredDevice objects directly, rather than building strings and keeping a separate lookup. That way SelectedItem is already the device that the settings and capture handlers need. I still need to confirm that ConfiguredDevice exposes a public FriendlyName property. If it doesn't, the list will quietly fall back to ToString. The alternative is a ListView like the encounters one, but a single name column doesn't need that.

The designer wires three Click handlers, so the code-behind has to supply them, along with a LoadDevices call on form load. LoadDevices clears the list and refills it from ConfiguredDeviceManager.DeviceList. The add handler shows the add-device dialog and, on OK, passes the chosen device to an AddDevice method. AddDevice appends it to DeviceList, writes the list to Properties.Settings.Default.ConfiguredDevices, saves, and reloads the list. The settings handler opens DeviceSettingsForm for the selected device. The capture handler calls CaptureManager.CaptureData in a loop for as long as it returns Retry. Every handler resets the session timeout first, as the encounter actions probably do. The capture path shows a message when no encounter is set, using a new SelectEncounter string together with the existing DataCapture title. The generated accessor alone isn't enough: the resx entry for SelectEncounter still needs a look so that GetString doesn't return null.

On edge cases: both Settings and Capture have to do nothing when no device is selected, which is also the case when the list is empty. Capture checks the selection first and the encounter second. So with no device selected, the user gets no message at all, even if no encounter is set either. Cancelling the add dialog must leave both the list and the saved settings untouched. After a restart, a saved device should come back through DeviceList. That depends on the manager reading the same settings property that AddDevice writes, which I need to check.

A test should pin down the following. Adding a device through AddDevice grows the list by one, and the same device appears in the saved settings. Settings and Capture are no-ops with no selection. Capture with a selected device but no encounter shows the message and never reaches CaptureManager. A Retry result from capture triggers another call, and OK or Cancel stops the loop. The list should also show friendly names, not type names.